When a detail query is filtered by a set of IDs, the ID condition gets injected wrongly if the SQL contains "where" inside a subquery or parenthesised expression. Every " where " occurrence is rewritten, so subqueries gain a filter that does not belong to them and the query breaks or returns wrong rows. Only the outer query's WHERE clause should receive the ID filter.

Right now the code checks with a case-insensitive IndexOf whether "where" appears anywhere in the SQL. If it does, it runs Regex.Replace on every " where " and turns each one into " where (identifier) in (ids) and ". A query like "select ... from t where x in (select y from u where z = 1)" therefore gets the ID predicate added to the subquery as well, and there the identifier may not even resolve. The IndexOf check also matches "where" inside longer words, so it can pick the where-branch when no real WHERE clause exists. That sends the query down the wrong path.

I'll walk the string and track parenthesis depth. I'll accept "where" only at depth zero, with whitespace on both sides, compared with OrdinalIgnoreCase. Then I insert the predicate once, at that index, with a plain substring splice in place of a regex. Only the first top-level match is used. If none is found, the existing else-branch still runs. Parentheses inside string literals or comments are not handled, and a query ending exactly in "where" would fail the trailing-whitespace test. Tests should cover a subquery containing a where, a column named like "somewhere", mixed case, and tabs or newlines around the keyword.